The enum member names for action modes are unclear and inconsistent across actions. Examples are StatusMode.Simple/Format/Field, NoMatchOption.RetainOriginal/BlankCells/Other, MatchMode.FuzzyWith, RemoveEmptyRowsMode.Blank, and CreateListMode.Unique/UniqueAndLabel. They should say plainly what each mode does, so that code and the contracts read clearly to anyone who uses them.

The status action switches on act.Mode. Simple takes act.Text as it is. Format parses act.Expression through Formula.parseGlobalWithWarnings, keeps its warnings, and runs the expression. Field reads a cell from a column picked by name. Any other mode falls through to systemfail. The names do not say what they mean: "Format" is really an expression, and "Field" is really a cell value. I am renaming them to Text, Expression and CellValue. Matching renames happen in the contracts for NoMatchOption (KeepOriginal, MakeEmpty, UseDefault), MatchMode.Fuzzy, RemoveEmptyRowsMode.EmptyOrWhitespace and CreateListMode (OneColumn, TwoColumns). The behaviour in each switch stays the same, including the default fallbacks.

At the same point, the compiled expression's Execute now takes no argument, so I call Invoke() rather than Invoke(null). That probably follows a signature change somewhere else, which I still need to check. In the match code, an unqualified EditDistance reference now conflicts with a property of the same name, so I qualify it fully. Other callers of the old names, and any serialized mode values, still need a look. Tests should check that each renamed mode still selects the same branch.